When the kidnapper holding a hostage is killed, the hostage does not react. Its AI state is never set to 3, and the countdown keyed by the kidnapper's name stays open. The hostage should notice the kidnapper's death, change state, close that countdown and stop listening for further kidnap events. Without this, a rescue never resolves properly.

Right now, when the hostage task gets WHOKIDNAP with state 2, it stores the kidnapper in m_kidnapModel. It then registers a parameterless System.Action for ENEMYDEAD through the non-generic vp_TargetEvent. The death notification is probably sent in the one-argument EnemyModel form, since DelayKill used to send it that way with vp_TargetEvent<EnemyModel> and now calls SelfDead instead. A listener with a different signature is not matched, so OnEnemyDead never runs. I will move both the registration and the unregistration to vp_TargetEvent<EnemyModel> with Action<EnemyModel>, and give OnEnemyDead an EnemyModel parameter. Changing the sender to the parameterless form is the other option, but it would break other listeners that expect the model. The unregister call has to use the same generic type as the register call, or the handler stays attached.

OnEnemyDead can ignore its argument and keep using m_kidnapModel.name to close the countdown. That matches the key PlantBomb uses. A test should kill the kidnapper and then check three things: m_aiState becomes 3, the countdown is closed, and both the ENEMYDEAD and WHOKIDNAP handlers are removed, so a second kidnap or death event changes nothing.